When a screen grab for an annotation screenshot or thumbnail fails partway, for example with an exception from the bitmap capture, the temporarily disabled player overlays stay switched off. Overlays should always come back after a capture, whether the capture succeeds or fails.

Right now the capture code calls TemporarilyDisableOverlays on the player controller, then runs GetScreenBitmap and CaptureAnnotationScreen and does the follow-up work with the bitmap. Only after all of that does it call RestoreOverlay with the saved flag. If anything in between throws, such as a missing or unreadable bitmap file or a failure in the capture helper, the restore is skipped and the user is left with the overlays hidden. The thumbnail path in the other dispatcher-invoked block follows the same pattern: disable, grab, store, set CurrentAnnotationTabID, then restore.

I plan to wrap the work between disable and restore in try/finally, so that RestoreOverlay runs on every exit with the value returned by TemporarilyDisableOverlays. I would rather not catch and swallow the exceptions here. Callers should still see the failure, and only the overlay state needs a guarantee. Both call sites get the same treatment. A test should force GetScreenBitmap or the capture to throw and then check that the overlay state matches what it was before the call.